Scheduling jobs from the auto-scheduler grid produces wrong results. Jobs start at midnight instead of the entered start time. Some option types get job names that clash with other options: the Final Trade Upload BSE F&O and NSE MF options, and the Ncdex commodity bill data generation option. Generated names can land on the wrong records when the grid is sorted or filtered, and names from an earlier save stay attached. Operation codes for most exchanges come out wrong. Failures are silent. Scheduled jobs should run at the right time, under distinct names, and the user should see any error.

The save path walks the visible grid rows. For each row whose Run Job value converts to 1, it builds a pipe-separated payload, the schedule start date, an hour and a minute, and a job name. It then writes that name back to the data-source item at the same index. The hour and minute come from `_lcjobStartdate.ToString("HH")` and `("mm")`, which read the JobStartDate cell. That cell usually has no time part, so every job is scheduled at 00:00, even though `lcJobStartTime` already holds the time the user entered. I will take the hour and minute from `lcJobStartTime` with `Substring(0, 2)` and `Substring(3, 2)`. This assumes the time string has the HH:mm shape, with two-digit fields and a separator at position 2. I still need to check how the JobStartTime column formats its value. If the string is shorter, Substring throws, and that is why the error handling matters.

The payload is concatenated straight onto `lcJobUrl`. It contains slashes from the dd/MM/yyyy dates, pipes, colons, and a file location that can hold spaces or backslashes. I will pass it through `Uri.EscapeDataString` so it survives as one value. The receiving side probably decodes query values already, but I should confirm it.

The name write-back uses `lstGridData[i]`, where `i` is a grid row handle. Once the grid is sorted or filtered, that handle no longer matches the list position, so names attach to the wrong items. Those items then reach the details insert under the wrong job. `dgAutoScheduler.GetListIndexByRowHandle(i)` maps the handle to the real list index, which fixes the mismatch while leaving the loop itself alone. A second problem follows from the later step leaving out items without a name. A name left over from a previous save would carry into this one even if the row is no longer marked. So before the loop, when `lstGridData` is not null, I clear every `JobName`.

Three switch cases reuse another option's prefix. "Final Trade Upload BSE F&O" and "Final Trade Upload NSE MF" use `TrdUpd_` instead of `FinTrdUpd_`, and "Bill Data Generation Ncdex Com" uses `TrdUpd_NcdexCo_`. These look like collisions with other options' names. I will change them to `FinTrdUpd_BseF_`, `FinTrdUpd_NseMF_` and `BillDataGen_NcdexCo_`, in line with their neighbours. Only names created from now on change. Jobs already registered under the old names may need a look.

`setOperation` only checks the option name in its first branch. Every later branch compares `cExchcode`, which only that first branch ever sets, so an option like "NSE F&O" just keeps whatever `cOperation` held before. I will make every branch test `lcOptionName.Contains(...)` and reset `cExchcode` to empty at the start. That stops a previous "BSE" value leaking into other options. The commodity branches use "CALTATRA Com" and "Ncdex Com" because the option names end in "Com", as the "Bill Data Generation Ncdex Com" case suggests. Branch order matters here, and none of the tested substrings contains another.

The catch block currently only logs, so I will also call `MessageHelper.Show(e.Message)` and update the nearby comments to match. Tests should check four things:
- a start time like "14:30" yields hour "14" and minute "30";
- names land on the correct items after sorting the grid, and unmarked rows end up with no name on a second save;
- the three renamed cases produce distinct names;
- `setOperation` returns "U" for an NSE F&O option even right after a BSE Cash call, with `cExchcode` empty.